The login screen setup wraps every generic FindViewById<T> lookup in an explicit cast to the same type. This is noise that makes the view-binding code harder to read and invites copy-paste mismatches. The lookups should read cleanly, while behaving exactly the same: same views, same click handlers, same visibility.

In the setup block, after MainLayout is found, each control is fetched with a generic call such as FindViewById<EditText>(Resource.Id.TxtNumber) and then cast again to EditText, Button or TextView. The generic overload already returns the requested type, so the outer casts are identity conversions with no runtime effect. They only add clutter, and a cast that disagreed with the type argument would be confusing to read. MainLayout already uses the plain generic form, so the other lookups should follow it.

I'll drop the redundant casts on TxtUserName, TxtPassword, BtnLogin, BtnForgot and BtnCreate and keep the resource IDs, the Click wiring and the MainLayout visibility line unchanged. Type inference is identical, so the fields still get the same values, and a missing button would still return null and fail at its Click subscription just as before. No other code needs to change. A test only has to confirm that the screen still inflates and the three click handlers fire.